The glass-layer renderer for the universal display hard-codes its own copies of the weather tuning numbers: snow creep, grime growth and clearing, rain build-up and drying, damp soak and drying, rain speed range, the number of drop levels and frames, the frame time and the snow share on upper panes. The display block entity already defines these values, so the two can quietly drift apart when someone retunes one side. The renderer should take every such value from the block entity, with visuals staying as they are now. The pane flag should also be named for what it actually means.

Right now the per-frame catch-up loop in GlassLayerRenderer moves each shown value toward its target at a fixed rate per second. The rates are written inline. Snow uses .35f. Grime uses 0.5f growing and 0.3f clearing. Rain uses .08f building and .15f drying. Damp uses 0.18f soaking, then 0.5f drying when DampSheltered and 0.053f otherwise. Rain pace is 0.5f + 0.75f * clamp(RainShown / 3). The rain clock advances at 1000f / 90f frames a second and wraps at 32. Further down, the start frame for each rain layer also wraps at 32. In the pane loop, snow on panes whose fifth tuple field is true is halved with 0.5f.

The block entity BEUniversalDisplay is where these behaviours are defined. It already carries named values for them: SnowCreepPerSecond, the grime, rain and damp rates, RainSlowest and RainFastest, DropLevels, DropFrameMs, DropFrames and UpperSnowShare. Nothing ties the renderer's literals to those names. If someone changes DropFrames on the block entity, the renderer keeps wrapping at 32 and indexes frames that may not exist. If someone retunes a rate, client visuals and server logic stop matching. I want one source of truth, so I am replacing each literal with the corresponding BEUniversalDisplay member. I am not adding a second set of constants inside the renderer.

The pace formula needs care. The current form is a base plus a span, and I am rewriting it as RainSlowest + (RainFastest − RainSlowest) × clamp(RainShown / DropLevels, 0, 1). That reproduces 0.5 + 0.75·x only if RainSlowest is 0.5 and RainFastest is 1.25, which I should confirm against the block entity. RainShown / DropLevels stays a float division because RainShown is a float. 1000f / DropFrameMs stays a float whatever DropFrameMs's type is. The float modulo on RainClock behaves the same with DropFrames as it did with 32. For startAt, everything is an integer, so the modulo still yields a valid frame index. The per-layer offset of 11 and the 16-step and 8-level arguments to DrawThick and DrawCreeping are not weather tuning, so I am leaving those literals alone.

Renaming `inset` to `upper` in the tuple deconstruction is purely local. The tuple is positional, so whatever produces piece.Panes is unaffected. The comment above it needs to say "upper pane" so it matches the new name and UpperSnowShare. The explanatory comments that quote numbers, such as 0.35 a second, grime at 0.5 and 0.3, damp at 0.18, 0.5 and 0.053, 11.1 frames a second, and the 32-frame worked example, remain accurate only while the constants hold those values. I am keeping them as illustrations, but they will need revisiting if the tuning changes.

Nothing outside this file has to change, provided every BEUniversalDisplay member I reference exists and is reachable from here. I should check that before building. If any of them is not a compile-time constant, the arithmetic still works, because they are read each frame.

A test should pin the constants to the values the renderer used to hard-code, so the visuals provably stay the same. It should check that a full-rain pace equals RainFastest and a dry pace equals RainSlowest. It should check that RainClock stays in [0, DropFrames) after large deltaTime steps, and that startAt stays below DropFrames for every layer and DropPhase. Finally, it should check that a pane flagged upper receives UpperSnowShare of showSnow while the others receive all of it.